Pressing F3 on the party combo in the opening stock screen opens the supplier window as a modal dialog. When that dialog closes, the form is left undisposed, so its handles and resources leak each time. Each modal frmParty should be released as soon as it closes.

Right now cboParty_KeyDown in frmOpeningStock builds a new frmParty on F3. It calls LoadWindow("Supplier", False, 0, True, cboParty) and then ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes. The instance then holds its window handle and child controls until the garbage collector finalizes it. Repeated F3 presses pile these up.

I'll wrap the creation in a Using block so Dispose runs when ShowDialog returns, and also if LoadWindow or ShowDialog throws. I prefer Using over a trailing Dispose call because the trailing call would be skipped on an exception. The same F3 pattern appears in the purchase, sales, POS, batch POS, stock journal and job card forms, so those get the same treatment. One caveat still needs a look: frmParty must not depend on being used after ShowDialog returns, and whatever it writes back to cboParty has to happen before it closes. A test should check that the supplier window still fills cboParty and that the instance is disposed after closing.